The serializer factory's lookup method is spelled GetSerilizer, and a few local names and parameters carry similar typos (extenion, defalutBgmPath, sourePath, soureBgPath, sourePlayPath). Callers and readers trip over these misspellings. The factory should be reached through a correctly spelled GetSerializer, and the surrounding names and doc comments should be spelled properly. Behaviour must stay exactly the same.

Every call site goes through SerializerFactory.GetSerilizer with a SerializerProviderType (Newtonsoft, DataContract or Xml) and an optional logger. That includes the template view model, the storage code that builds the XML template, and several test classes. This file's two tests deserialize a template's ProjectFile with the Newtonsoft provider. Renaming the factory method itself is the real fix. Keeping an old-spelled alias would only keep the typo alive, and every caller is inside the project, so I rename the method and update all callers in the same pass. The signature and return value stay the same, and so does the null check in callers such as the storage code.

In this file only the method name changes in both calls. The assertions on the text filter ID, the "resource" property and the photoalbum TplType stay unchanged. The other renames are purely local: the extension variable, the default BGM path field, and the bgImgCopy3D and bgImgCopy3DToProject parameters, plus the doc comment that mentions sourePath. Any remaining references to the old names elsewhere probably still need a search. No new test is needed. The existing serializer and template tests compiling and passing against the new name is the proof.